Tests that start the test object service on a free loopback port can only reach it through the device "ISSIP" setting. They have no direct way to know which host:port the service is listening on. New belge/document tests need that address, for example to assert on it or to point other pieces at the running service, without re-reading device settings.

Right now the Servis constructor picks a port, starts the ObjectService, opens the SqlCe database and then writes "127.0.0.1:" plus the port straight into Cihaz.Ayar("ISSIP", …). The port and the composed string are local to the constructor, so once it returns nothing on the instance remembers where the service lives. A test wanting the address would have to rebuild it or read the device setting back, and that setting could be changed by another test step.

I'll store the composed string once in a public readonly Adres field, set in the constructor. I'll then pass that same value to Cihaz.Ayar so the setting and the field agree when the constructor returns. This matches the existing public readonly Klasor style instead of adding a property or a getter on Cihaz. Behaviour stays the same, because ISSIP still gets exactly the same string. A test could check that Adres equals the value stored under ISSIP and starts with the loopback prefix.